In the cell-editing dialog FmEdytujKomorke, the field holding which column is being edited and the constructor parameter that sets it are named after a "pozycja" (position/line item). What they actually hold is a FmPozycje.PozycjeColumnOrder value, meaning a column. The name invites confusion with the row, which the dialog also keeps, so the save logic and the subitem lookup are hard to read. Naming should say it is the column, with no change in behaviour.

Right now the dialog stores the row as _item and its id as _pozId. The column it edits goes into _pozycja, which comes in through a constructor parameter named pozycja. That value is a PozycjeColumnOrder. It is used three times. The window title shows its enum name, it is cast to int to index item.SubItems, and btnZapisz_Click compares it to ILOSC_ZESKANOWANA to decide whether anything is saved. In a form about line items ("pozycje"), "pozycja" reads as the row, when it really means the column. I'm renaming the field to _kolumna and the parameter to kolumna, and updating all three uses to match.

This is a pure rename. The title text "Edycja pozycji: " stays as it is. That string really is about editing a line item, so I leave it alone. The existing comment on the enum-order-to-subitem mapping still holds. I'm not renaming the enum type or touching _pozId, since those are different concepts. The parameter is positional, so callers that pass it keep compiling, although any named-argument call sites should be checked. Behaviour should be identical. A quick check is enough: open the dialog on the scanned-quantity column and on one other column, and confirm that the title, the prefilled text, and the save path still behave the same.